The grid/table object has several rendering and editing defects. Dragging a horizontal divider to resize a row moves that row boundary twice as far as the mouse, so the grid's height and the rows below come out wrong. A cell's translucency while its parent group is being moved depends on the cell's own old region rather than the group's. Table cell labels can end up as a bogus "t" plus a row number, or keep a header from an earlier column. GDI brushes and pens created during drawing are never released. All of these should behave correctly.

The drawing routine fills the grid background with a new SolidBrush. Later it draws the outline and the divider preview with two other new pens, pen and pen1. None of them is ever disposed. Drawing runs on every repaint, so GDI handles pile up until the finalizer gets to them. I will dispose each one at the end of the block that creates it, once its last use is done. A using block would work too, but a plain Dispose call keeps the existing structure and the early assignments untouched.

The alpha logic has a copy-paste slip. Both group-parent checks test m_itiGroupParent.OldRegion.Location but then this object's own rtOldRegion.Size. A cell inside a moving group whose old location is empty only turns semi-transparent at 200 when its own old size happens to be non-empty. The group-parent clause should test the parent's OldRegion for both Location and Size. I will fix it in the combined condition and in the separate block below it, so the two stay consistent.

For row resizing, fOldValueY is turned into a delta: the current m_listHeight[nFocusIdxY] minus the old value. The loop then adds that delta starting at nFocusIdxY. The entries seem to be cumulative edges, since _Position takes its size from the last element. The focused entry probably already holds the new value, so adding the delta to it again double-moves the edge. The loop should start at nFocusIdxY + 1 and shift only the later edges. The matching width branch probably follows the same pattern, and it still needs a look to see whether it has the same off-by-one.

For labels, strHeader is only filled in inside a conditional block. When that condition fails, the variable keeps whatever it held before, possibly the previous column's header or null. The label then gets built as "t" + strHeader + yy regardless. I will reset strHeader to null in the else case and give the cell an empty label whenever no header is resolved. A nameless cell should not get a label that formulas might reference wrongly. One edge case: the column Label fallback inside the if could itself return null, and the same empty-label rule then covers it.

Tests should resize a middle row and check that only the following cumulative heights move, by exactly the drag delta, and that the grid height matches. They should check that a cell in a moved, selected group draws with alpha 200 even when its own old region is empty. They should check that cells without a resolvable header get an empty label rather than a stale or "t<row>" one. Handle disposal is hard to assert directly, but repeated repaints should not grow the GDI object count.